Barcode command scans are misread whenever the configured command prefix is anything other than exactly two characters long. The command text after the prefix is wrong, so commands like "OK" are not recognised. Command parsing should respect whatever prefix length is configured.

Right now the scan handler checks that Host.Settings.BarcodeCommandPrefix is non-empty and that scannedData starts with it. It then takes scannedData.Substring( 2 ) as the command. That hard-coded 2 only matches a two-character prefix. With a one-character prefix, the first letter of the command gets chopped off, so "OK" arrives as "K". With a longer prefix, part of the prefix leaks into the command. Either way the comparison against "OK" fails, yet result is still set to true, so the scan is swallowed silently.

The fix is to cut at Host.Settings.BarcodeCommandPrefix.Length. The StartsWith guard already ensures the string is at least that long, so the substring cannot throw. A scan that is exactly the prefix gives an empty command, which matches nothing. The surrounding comment also mentions "the first two characters" and should be corrected. Tests should cover prefixes of length one, two and three, each followed by "OK" (with and without trailing whitespace), and confirm the OK branch is reached.